Today a recorded moral-education entry can only have its check points rewritten as a whole. A screen needs to turn one check point (RenNo 1 to 10) on or off. The other nine must stay as they are, even when the stored string is empty or short.

The class stores check points as a string of "0"/"1" flags in CheckPoint, one position per RenNo. The new GraphControl already reads single flags through GetCheckPointValue. The only writer I have is the method just above, which loops to fill a char array and then replaces CheckPoint with a new string built from it. An editing screen that flips one box would have to rebuild the whole string itself, and that logic would get copied around. I add a matching setter next to the reader so the position rules live in one place.

CheckPoint may be Nothing or shorter than 10, so I pad it to 10 with "0" before writing. A RenNo below 1 or above 10 does nothing, which avoids an index error. A string longer than 10 is not cut, so extra characters stay. Tests should check: setting 3 on an empty value gives "0010000000", turning it off again leaves the other flags alone, out-of-range numbers change nothing, and GetCheckPointValue agrees with the setter.